The alarm control code no longer builds against the rest of the solution. The output relay controller, the alarm ACU handler and the alarm poller read every `StringTable` entry as a property. The visitor code calls those entries as methods, for example `Resource177()`. The visitor code also calls the reader and entrance configuration values (`IsValid`, `Label`, `Count`), `AcuSerial`, the poller's `Name` and the report reader's `PointX`/`PointY` as methods, which does not match how those members are read elsewhere. I want everything to compile again, with the same logging, relay switching and error reporting as today.

In `OutputRelayController` every log message, format string and logger name comes from `StringTable`. Each one is written as a bare member access: `Resource143` for the logger name, `Resource131` to `Resource133` for the setup messages, `Resource134` to `Resource140` for relay state changes, and `Resource141`/`Resource142` for the catch block. The visitor code calls the same table as methods, such as `StringTable.Resource177()` and `Resource193()`. Both forms cannot be right. The table exposes its entries as methods, so each bare access here is a compile error. The alarm ACU handler (`Resource94` to `Resource104`, `Resource130`) and the alarm poller (`Resource144` to `Resource150`) have the same problem.

The fix I'm choosing is to call each entry as a method at every use site. The other option would be to add property wrappers to `StringTable`. That would leave two ways to read the same string and hide the mismatch instead of fixing it, so I'm not doing it. This is a mechanical edit. Every format string keeps its arguments in the same order. The conditional that picks `Resource136` or `Resource135` from `Active` keeps the same branches. The `ErrorReporter.A(60, ...)` calls keep their code. The static logger fields still initialise once, from the first `StringTable` call. That call now runs a method during type initialisation, so I'll probably check that `StringTable` does nothing there that could fail.

The visitor code has the opposite mistake. It calls `IsValid()`, `Label()`, `Count()`, `AcuSerial()`, `Name()`, `PointX()` and `PointY()`, but these members are read as properties. `OutputRelayController` itself uses `entry.Label` and `entry.Count` without parentheses. I'll drop the parentheses there. That leaves the relay and entrance setup checks, the serial lookups and the scheduled-report reader comparison with the same logic. The lines I'm leaving alone include the `entry.Count - 1` index conversion and the branches that switch the relay on or off. Other files in the solution probably have the same mismatch, so I'll build the whole solution rather than trust a search.

For tests, a successful build is the main check. Beyond that, a test should show the relay controller still logs the expected messages through direct mode, the normal path and the "not configured" path. A mismatched output should still produce the warning and the `ErrorReporter` call. A driver exception should still end in the catch block's error report. A test should also confirm that the configured count maps to a driver index one lower.